A freshly constructed FacetSmoothOptions has an AngleTolerance of 0 instead of DefaultAngleTolerance. Anyone relying on defaults gets a zero angle tolerance unless they remember to set it themselves. New instances should start with the default tolerance, and the documentation should say so.

Today the FacetSmoothOptions constructor sets only SmoothType to ApproximateSmoothing and never touches AngleTolerance. The double therefore keeps its zero value. The doc comment admits this and tells callers to assign DefaultAngleTolerance themselves, which is easy to miss. A scripted or API caller who builds the options and goes straight to smoothing probably gets behaviour based on a zero tolerance, which is not the intended default.

The fix is to assign AngleTolerance = DefaultAngleTolerance in the constructor, next to the SmoothType default, and rewrite the summary to say the constructor now does this. Going through the property keeps any logic in its setter on the same path callers use. Callers that already set the value explicitly are unaffected. Anyone who was deliberately relying on 0 would now have to set it. Other constructors or derived classes, if there are any, still need a look. A test should construct the options and assert that AngleTolerance equals DefaultAngleTolerance and that SmoothType is still ApproximateSmoothing.